The voice-grant code reads the same pending deadline, pendingUntil, in two places but names the value differently each time: `u` in the timeout check and `armed` in the token handler. Readers have to work out that both mean "the pending deadline". The two spots should use one clear name, and behaviour must not change.

Right now the polling path does an Interlocked.Read of pendingUntil into `u`. If `u` is nonzero and Clock.ElapsedMilliseconds has passed it, it cancels with the German message about the missing voice grant. The token-packet path does an Interlocked.Exchange of pendingUntil to 0 into `armed`. It starts a VoiceLink only if the credential is non-null, the value is greater than the current clock, and we are not Closing. Both hold the same quantity, a deadline in clock milliseconds, and the comment above the exchange already calls it "the pending deadline". The cryptic `u` and the misleading `armed` hide that. Naming both `deadline` ties them to the field and the comment.

This is a rename only. The comparisons stay as they are (strict `>` in both places, and the zero check only in the poll path), along with the Read versus Exchange choice and the message text. I'm not pulling a shared helper out, because one path reads and the other clears atomically. Existing tests around voice grants should pass unchanged. A test in another file gets the same treatment, renaming `base_` to `pos` without changing behaviour.